The enums that orchestrated training depends on have renamed members: TrainingState, PerformanceTestMode and AnalyticPanoramaModeType. The orchestrated training setup still uses the old names, so it no longer builds. I want it compiling again with the same behaviour as before. AR should resume and the motion checker reset when a training starts running, and AR should pause when a training is paused or finished. The performance-test controller and ghost riders should each switch on only in their own case. Panorama analytics for a route training should report the training mode.

The orchestrated training setup compares against enum values that are no longer defined. In the TrainingStateChanged handler it checks TrainingState.Started to resume the arController and reset the motion checker, and it checks Paused or Stopped to pause AR. The performance-test controller factory returns null when PerformanceTestMode equals Disabled. The ghost-rider factory returns null when the mode is anything other than Disabled. The panorama analytics controller is created with AnalyticPanoramaModeType.RouteRide. Related code elsewhere is moving to the new names: Finished replaces Completed, Prepared replaces NotStarted, and None is the "off" value of PerformanceTestMode (it replaces Off in the test-rider code). So each old member here needs its current counterpart.

I map Started to Running, Stopped to Finished, and Disabled to None. For the panorama mode I use Training, which the route-training panorama reporting elsewhere also uses. Wrapping the new values or adding local aliases would only hide the rename, so I update the references directly. I keep the conditions in their exact shape. The performance-test factory still bails when the mode equals None, and the ghost-rider factory still bails when it does not equal None. That keeps the two mutually exclusive, as the nearby comment describes. One point needs a check. If a training can be stopped without reaching Finished, for example if Stopped folded into another state, AR would stay running, so I should confirm how end-of-ride transitions map onto the new states. Prepared must not trigger either branch.

A test should drive the state-changed event through Running, Paused and Finished. It should assert that Running calls Resume and resets the motion checker, and that Paused and Finished call Pause. It should also check that PerformanceTestMode.None yields no performance-test controller while allowing the ghost-rider path, and that any other mode does the reverse.